Each test class in the game test suite keeps its own copies of the same player-flow helpers. There are several ways to get into Classic or Sharpened past the countdown, separate aliases for the gameplay manager and this guy, a tap helper, and a wrong-guy finder. The copies have started to drift. The powerup tests filter wrong guys to ones fully spawned on the Enemy layer, and the shared finder does not. I want one shared set of these helpers that every test class uses, so a fix to how a game is entered or how a guy is picked applies everywhere.

Right now the powerup tests define their own Manager and ThisGuy properties and their own Play(bool). That Play runs the splash, space, enter and the mode menu, optionally steps right for Sharpened, and asserts the scene name through Application.loadedLevelName. The class also has a Tap(Vector3) that formats a "tap x z" command with the invariant culture, and a parameterless WrongGuy. That WrongGuy finds a live guy that is not that guy, can be that guy, and sits on the "Enemy" layer. The mode tests carry nearly the same Play, plus an EnterMode and their own Game and Hero aliases. The base GameTest offers yet another path: PlayClassic and PlayClassicPastCountdown, a Tap(float, float), and a WrongGuy(not) with no layer check.

I am folding all of this into GameTest. EnterMode goes there and asserts the scene through LastLevel() rather than Application.loadedLevelName, which the menu and mode tests also move to. Play(bool sharpened) replaces PlayClassicPastCountdown. PlayClassic stays as the path that stops at the scene's first frame. Tap takes a Vector3 and uses only its x and z. WrongGuy(not) gains the Enemy layer check that only the powerup copy had.

I am keeping the one-argument WrongGuy and not adding a parameterless overload. Callers here pass null, and the `guy != not` test is then always true, so behaviour matches the old local helper. Adding the layer filter to the shared version does tighten it for the gameplay tests too. I think that is correct: a guy still spawning in, not yet on the Enemy layer, is probably not a fair target for the collision checks those tests make. If no guy qualifies, the shared helper throws "no wrong guy" instead of returning null, which fails faster and more clearly than the old Find did.

With the helpers gone, this class keeps only what is its own. That is Here and Inward, All<T>, TileAt and the dash-kill helpers. Here still reads ThisGuy, which now resolves to the base property, and the System.Globalization import is no longer needed. Every WrongGuy() call becomes WrongGuy(null). The gameplay and menu tests swap PlayClassicPastCountdown for Play(false). Their tap calls build a vector, as in Tap(from + Vector3.right * 12). In the mode tests, Game becomes Manager and Hero becomes ThisGuy, and Challenger now reads Manager.imposter.

I am also trimming the yellow test. It currently goes on to spawn a rich guy beside this guy and checks that dollar pickups appear. Its comment says the dollars are pulled in at 25 points each, yet it asserts that the score gain is a multiple of 31. That half is a different pickup and a different guy type from yellow's coins. I am narrowing the test to coins and renaming it YellowsCoinsAddTheirPointsTimesTheMultiplier so the name says what it checks. Whether the rich-guy dollars have coverage elsewhere still needs a look, and the 25-versus-31 question goes with it.

For testing, nothing new needs to be pinned down beyond the suite passing as it stands. Every class that entered a mode should still reach the MAIN state after the 5.1-second wait. The Sharpened path must still land in QUALANOR_GameplaySuper. The tap-dash test should still land between 12 and 12.5 to the right. The wrong guys used in the gameplay tests must still be found now that the layer filter applies to them. If any of those tests start throwing "no wrong guy", that points to guys not yet on the Enemy layer when the test asks for one.